CooldownTests claims to cover "the stars" as well as the friend helper and summon cooldowns. Its star-refill case only works by editing a hidden field in the stub server's stored player record and by buying a star from the shop. That makes it depend on stub internals rather than on anything the client does. The file should cover only the helper and summon cooldowns.

The star case, StarsRefillOnTheServerAsTimePasses, signs in and buys product 3 with gold. It expects 4 stars and a RemainTime between 1 ms and 15 minutes. It then reaches into server.store.players and subtracts 15 minutes from the player's "_nextStar" through GameServerStub.J.Num. After refetching wealth with User.RequestEntity it expects 5 stars and zero remaining time. The client side only reads back what the server reports. What the test really pins down is how the stub schedules refills, and it does so through an underscore field that is the stub's own bookkeeping. It probably also depends on the shop price and the seed's starting star count. I could add a proper clock hook to the stub instead. But these tests are being narrowed to what the client itself does, so I'm dropping the case rather than building test-only plumbing for it.

With the case gone, nothing else in the file uses System.Text.Json.Nodes, so that using goes. The summary drops "and the stars" so it describes only the helper and summon cooldowns. The remaining friend-helper and golem-summon tests stay as they are and still need to pass. That includes the check that the summon's RemainTime lands between 29 and 30 minutes after StartGame.